The TA events editor services and controller set response.Status to bare negative integers such as -38 and -32 on error paths. Nobody can tell what a code means without hunting through the code. The error statuses should be readable and defined in one place, keeping the same values clients receive today.

Today, in this file, the worktime lookup through TAWorktimesNavigator.GetById sets response.Status = -38 when it finds nothing, then rolls back the transaction and returns. A missing WorktimeUserNote sets -32. The same literals appear in the controller and in another service file, along with -15, -34, -35, -36 and -53 for unknown hardware events, automatic statistics, leave announces, permits and overtime announces. Every one of these values is copied by hand, so they can drift apart, and a reader has to guess what each means.

I'll give each code a named member on TAEventsEditorResponse, such as WorktimeNotFound and NoWorktimeUserNoteData, and use those names everywhere. I'm not switching to an enum, because Status is probably a plain int that clients already compare against. Each constant must keep its current numeric value exactly, and the messages and the rollback calls stay unchanged. A test should check that every constant equals its old literal, and that a missing worktime still returns -38 and a missing user note still returns -32.